The split-frame page copies the "ttb", "tf", "btb" and "bf" query-string values straight into the top and bottom frame URLs. Values containing quotes, ampersands or angle brackets break the generated page markup. These values should be escaped before they go into the frame sources.

CreateTopFrameSrc builds _topFrameSrc from Top and three query-string values. Only "td" passes through SanitizedQSElementAsString; "ttb" and "tf" come from QSElementAsString unchanged. CreateBottomFrameSrc does the same with "btb" and "bf". Both strings probably end up inside a frame src attribute. That means a quote or angle bracket in any of these four parameters can end the attribute or inject markup. The page is then rendered with content the caller chose, not the URL we meant to build.

I'll wrap each of the four unsanitized values in HttpUtility.HtmlEncode. I won't route them through SanitizedQSElementAsString, because I'm not sure what that helper strips, and it may drop characters that real toolbar or frame names need. HtmlEncode keeps the value intact and only escapes it for markup. I still need to confirm that System.Web is imported, and that Top and the "td" value are not encoded a second time further on. The nvc and queryString locals are unused, but I'll leave them. A test should check that ordinary names produce the same src as today, and that a value containing quotes, "<" or "&" comes out entity-encoded inside the frame src.